The whisper sound's volume level is computed from the sound setting, a 0.1 factor and the current whisper level in several separate places: the event handling that decides whether to fade in or out, the place that sets the volume directly for View_2 and View_2_Well, and the per-frame fade target. If one copy changes and the others do not, fades compare against one level and aim for another. I want a single source for this level so it stays consistent, with no change in how the whisper sounds.

Today HandleEvent computes m_game.m_game_settings.m_sound_volume * 0.1f * m_whisper_vol in three spots. Two of them compare m_whisper_inst.Volume to that value to choose between m_fade_in_whisper and m_fade_out_whisper. The third assigns it straight to the instance when the current view is View_2 or View_2_Well. Update recomputes the same expression as its fade target. Nothing is wrong with any one copy. The risk is that the fade direction decision and the fade target drift apart. A comment already notes that equality sends things down the fade-out branch and Update clamps at once, and that only holds if both sides use exactly the same value.

I'll add a small private method on the class that returns the scaled level, and call it from all four places. A cached field isn't a good fit. m_whisper_vol is reassigned in the event branches, such as the 0.25 case, just before the comparison, and the sound setting can change, so the value has to be computed on demand. A method also keeps the read-after-assignment order the branches depend on, because each branch sets m_whisper_vol and then asks for the level.

Behaviour should be identical, so the multiplication order stays the same and floating-point results are bit-for-bit unchanged. A test should check that for a few values of m_sound_volume and m_whisper_vol, the volume Update converges to matches what HandleEvent compares against. It should also check that equal current and target volumes still take the fade-out path and clamp immediately.